The menu fixture builds the tutorial's buttons with no colliders, so tests cannot check which buttons the tutorial blocks or frees. The menu tests need the back, car, arrow, customize, race and floating buttons to be touchable the way they are in the game, so the later tutorial stages can be tested.

The new tutorial tests check whether a button can be touched by reading `GetComponent<Collider>().enabled`. The tutorial stages probably block or free buttons by switching those colliders, so each button needs one. Right now the fixture creates the back button, the car button, the left and right arrows, the customize and race buttons on the home screen, and the floating button on the customize screen, but none of them gets a collider. Without one, `GetComponent<Collider>()` returns null and the checks throw. The UI touch raycast probably also looks only at the "UI" layer, so the `Click` helper would never reach these buttons. I'll give each of these buttons a `BoxCollider` and put it on the UI layer. I'll do it in one loop, before the windows wake, so the colliders exist by the time tutorial code first reads them.

The car button list in the test uses `carBtns[1]`, while the fixture names a single `carBtn`. I still need to check that this one object is where the select screen's car buttons come from, or that they are cloned from it and keep its collider. The tests should pin down the flow. During CARSCROLLSELECT the car button is touchable and the left arrow and back button are not. During BUY_UI_BLOCK the left arrow becomes touchable, and the back button becomes touchable once the car is bought. On the home screen during BLOCK_UI_CUSTOMIZE, customize is touchable and race is not.